In the JSON-to-fixture converter loop, the local names `output`, `things` and `one` say nothing about what they hold: the raw JSON text, the map of body names to triangle arrays, and the triangles of one body. Rename them so readers can follow the conversion.

The code opens the file named by inputLine[0] and reads it into a string called `output`. It deserializes that string into a Dictionary<string, Tri[]> called `things`, then takes the first entry's value into `one` and loops over each Tri. `output` is misleading because the loop produces output of its own, and the other two names hide that the dictionary keys bodies and that each Tri becomes a fixture. I'm renaming them to `json`, `bodies` and `fixtures`. The first-entry-only behaviour stays the same, and so does the comment about it.

This is purely a rename inside one method. The variables are locals, so I need to check that no later code in the method, past the loop head, still uses `one`, `things` or `output`. I also need to check that the new names don't clash with other locals. No test is needed beyond confirming that the generated text is unchanged for a sample input.